The form's tests check only the title, the default fit level and the default cut size. Loading a GMB, generating the .cob, the box and cut-size rules, the own-size text boxes, the list buttons, index-name matching, recognising solid prefixes, the help and about dialogs, and the text dump of the grid are all untested. A change to any of them could break the written file without any test failing. I want tests that drive the form the way a user does and check the labels, the checked items and the exact bytes of the .cob file.

Right now the test class has a GMB builder, a triangle helper `Tri`, a generic control lookup `Get<T>`, a dialog answerer `Answer`, and `Load`, which answers the open dialog and presses BtnLoad. Only the startup test uses them. So most of the user flow has no coverage: no test reads back a generated .cob or checks the messages in label1. I am adding those tests within this one class, driving the real controls.

First I need better fixtures. A generated .cob depends on a box-shaped object: enough vertices and faces, sides of at least 100, a size of at least 10. So I am adding `Box`, which gives a cuboid's 8 corners and 12 triangles. `Scene` builds Box01 (-100..100) as the largest box, real_desk whose face 13 falls in cell 1.1.1, lamp whose face 14 falls in cell 0.0.0, and a second box Box02 at 0..190. That lets one test show the largest box wins and checked faces land in a known cell. To read the output I am adding `Cob`. It checks the "COL V1.0" header, reads four counts and nine floats (cut sizes, box begin, box end), then one face list per cell. It asserts the stream ends there, so any extra or missing bytes fail. `Label`, `Checked`, `Click` and `Press` keep the tests short. `Press` calls the protected `OnKeyPress` through reflection because `PerformClick` has no key counterpart, and I need to see whether the box set `Handled`.

In `Answer` I am moving the gathering of the dialog's controls below the branch that just closes the dialog. That branch never uses the list, so there is no reason to walk a dialog I am about to close. `Load` switches to `Click`.

The tests pin down what the app does now. Cancelling the file dialog leaves the list empty and BtnWrite disabled. Loading lists the names padded with their index and enables the four buttons. Generating with only real_desk checked gives a 3×3×3 grid, sizes 100 and -100..100, face 12 in cell 13 and 26 empty cells. With nothing checked, Generate checks everything. A scene whose objects each break one box rule gets the "包围盒不存在，无法生成cob!" message and no file. A named box (Candle, taken from the candle object) sets the extent to -50..250 and a 4×4×4 grid. An unknown name shows one dialog and writes nothing. Fit level 0 gives 30-unit cells and a 7×7×7 grid. Own sizes of 50, 40 and 25 give 5×6×9 = 270. Unticking the own-size box goes back to 101.6.

Edge cases. The size boxes should refuse letters but accept digits and backspace. A 0 or 10000 resets all three sizes to 101 and writes "101" back into the other boxes. Index names match by prefix in any case, and a second box adds to what is checked rather than replacing it. Recognising picks cob_, Real_, ENS_, entity_ and solid_ and says how many it found, or says none were found and checks nothing. Help and About each raise exactly one dialog with a known caption.

Finally, `initboxcob`, `FaceToSafe` and `writeCOBTxt` are called straight on the form. They must be reachable from the test assembly, which still needs a check. The text dump is pinned by its first six lines, the "1.1.1->1 D " line for cell 13 and a total of 32 lines. That ties the text output to the same grid as the binary file.